In DgGoldRewardInfoPanel, the SetRewardInfo helper takes a parameter named `num`. The name does not say that it picks which entry of `rewards` gets updated, so callers and readers can misread it as a count or a value. The parameter should get a name that states its role, with no change in behaviour.

SetRewardInfo(num, pt) works out the arm grade for a rating point, looks up its GradeInfo, builds the label text from the UI text and ArmRatio(pt), and then calls rewards[num].SetInfo. The only use of `num` is as an index into `rewards`. Callers pass the slot position, for example SetRewardInfo(3, maxRatingPoint - 1), but the name hides that. The fix is a rename to `slotIndex`. I considered also renaming `pt`, but it is already used consistently as a rating point and is clear enough next to RewardArmGrade(pt).

This is purely a rename. The method is private, and callers pass the argument by position, so the call sites should not need to change. Named-argument calls would break, though, so I still need to search for any that use `num:`. The logic, the index bounds and the string building stay the same. No new test is needed. A quick check that the panel still fills each reward slot is enough.